When the configured semantic analyzer cannot perform equivalence comparison, resolving BOQ equivalence against a previous revision fails instead of finishing. It should finish and leave those item pairs unresolved, so that an import still goes through when no comparison backend is available.

In ResolveAsync, after filtering out rows whose key is already in the cache, the resolver walks the rest in batches. For each batch it increments Sent and then awaits analyzer.CompareAsync. If the analyzer does not support comparison, for example a FallbackBoqSemanticAnalyzer whose backends both return empty JSON, CompareAsync probably throws NotSupportedException. Nothing catches it, so the whole resolution aborts. I'll catch NotSupportedException around that one call and return. A capability that is missing will be missing for every batch, so skipping the batch and continuing would only send more requests that are bound to fail. Other exceptions, and cancellation, still propagate, because a real failure must stay visible.

Sent is incremented before the call, so the attempt still counts, and ValidatedResponses stays unchanged. The test should build a fallback analyzer over two local analyzers that return "{}" and resolve one current pipe against one previous pipe. It should then assert that Requests, Sent and ValidatedResponses equal (1, 1, 0) and that nothing throws.